The drilling cycle with a value-based retract no longer builds against the current interpreter data model. It reads the measurement unit from the per-channel interpretation data instead of the shared interpretation configuration, and it still imports the macro-call namespace. The class has to compile again and convert the retract increment against the configured unit, consistent with the other Fanuc cycle and move functions.

Right now `DiameterDrillingValueRetractCycle` decides how to scale `parameters.RetractIncrement` by checking `interpretationDataChannel.Unit` against `EnumUnit.MM`. In MM it divides by 1000.0, otherwise by 10000.0, so 2500 in MM gives a 2.5 peck. The surrounding code is moving to a shared model. `DiameterGrooveCycle` is being turned into a partial class like `LinearMoveFunction`, `EnumUnit.Metric` is giving way to `EnumUnit.MM`, and the old usings are being trimmed. I'll take the unit from `_InterpretationData.Config.Unit` so the cycle follows the same configuration source. A channel-level lookup would be a separate path that could drift. The divider logic and the `EnumUnit.MM` comparison stay exactly as they are.

I'll also declare the class `partial`, matching its siblings, so the rest of its members can live in another file. The `MacroCall` using can go because nothing here refers to it. I still need to confirm that `_InterpretationData` is in scope at that point and that `Config` exposes `Unit`. A test should pin down the retract conversion in both units: 2500 gives 2.5 in MM, and the inch case uses the 10000 divider. Both should run with a positive `F`, since that is the branch the increment feeds into.